The COM clean-up stops releasing objects as soon as one entry fails to release, for example a non-null entry that is not a COM object. Every remaining entry should still be released, so that one bad entry does not leave the others holding references.

Right now the clean-up goes through two sets of entries. In the first it calls Marshal.ReleaseComObject on each non-null item. In the second it calls FinalReleaseComObject or ReleaseComObject, depending on finalRelease. The existing comment says outright that a non-COM entry makes ReleaseComObject throw, and that an outer catch then ends the rest of the clean-up. So one bad item stops every later item from being released in either loop.

I'll wrap each individual release call in its own try/catch that swallows the exception, so the loop moves on to the next entry. I prefer this to filtering first with Marshal.IsComObject because a COM object can throw for other reasons too. I'll keep the outer catch as it is and rewrite the comment to say the entry is skipped. A test should put a non-COM object between real COM objects, in both loops and with finalRelease both true and false, and check that the later objects are still released.